Several commands in the tree view's context menu behave differently from the rest of the client. Delete erases objects permanently instead of sending them to the recycle bin. Favourites are added and removed as shortcut objects in a folder, while the person's favourites list in settings, which the navigation tree probably reads, never changes. Creating a saved search opens the ordinary object card. Attaching documents to an agreement task checks only for pending signatures, not for a shown file or the person's rights. Pasted copies and shortcuts, and "get file path", should match the standard client behaviour too.

Right now these commands each work on their own terms. Deleting builds a modifier and calls DeleteObject on every selected object. AddToFavorites finds the favourites folder, returns if there is none, and creates a shortcut-type object for each selected id. It looks that type up by a hard-coded type name and writes the target id into a hard-coded attribute name. DeleteFromFavorites deletes the selected objects themselves, not any shortcut. That is a real hazard, because a node shown through favourites resolves to the real item, so the object itself is removed.

The underlying problem is that these paths were written against the repository alone and miss the client facilities that already cover these cases. For favourites I plan to use the NavigationTreeView.FavoritesSettingsProvider over _context.GetSettingsProvider(). Adding appends the distinct ids, but only when there are any. Removing first asks CanRemove and only then calls Remove, so the tree's delete can never reach real objects again. Delete becomes MoveToRecycleBin, so it can be undone. Pasting a shortcut calls modifier.CreateShortcutObject with the source id and target id, so the two magic strings can go.

For the paste-as-copy branch I set all attributes in one SetAttributes call. I add each file from the actual snapshot with AddExistingFile, handing over _context.GetFileStorage(), instead of passing bare DTOs to AddFiles. My reading is that the new object then reuses the stored file content rather than depending on DTOs alone, but the exact behaviour of AddExistingFile still needs a look.

CreateNode now works from a parent id, either the selected node's real item or _rootId. It goes through _dialogService instead of the object card context. Type id 1 is the saved search, which has its own card, so that case opens the smart folder dialog and returns early. Other types are resolved with GetType(parameter.TypeId) and passed to ShowCreateObjectDialog along with CanShowDocumentPreview and the file name. CanAttachToAgreementTask hands its check to AttachDocumentHelper.CanAttachDocuments. I skip null objects and ask for Edit plus Agreement access. If the check fails, I show the message it returns. The signature stays Task<bool> so callers do not change, but the method is no longer async and returns Task.FromResult.

GetFilePathAsync no longer goes through the file handler aggregator for the first current file. It takes the first versionable node and returns a null result if there is none. If the object has no storage path yet, it mounts the object on the drive as a document with an empty id list and DateTime.MinValue, then returns PathExists for that id. One edge case is that the old code returned null when the node had no files, and the new code mounts the object anyway. I also call IsProjectFolder and IsProjectFile explicitly through ProjectionsRepository.IObjectExtensions. The reason is that the extension-method form is unclear about which extension it reaches, and this removes the doubt.

Tests should pin down the following. Delete moves objects to the recycle bin and does not erase them. Adding favourites adds distinct ids to the settings-backed list and does nothing for an empty selection. Removing from favourites never deletes repository objects and respects CanRemove. Pasting a shortcut creates one shortcut per copied id under the paste target. Type id 1 opens the smart folder dialog and no other dialog. The attach check reports the helper's message and returns false when access or a file is missing. GetFilePathAsync mounts only when no storage path exists yet.